The five report screens (meetings, office work, attendance, farmers, agro customers) each carry their own copy of the same list-building logic. They differ only in their columns and their query. Any fix to how a report reads rows or shows them has to be made five times, and the copies can drift. I want the reports to share that behaviour while each still shows the same rows as before.

Today ReportMeeting subclasses Activity, and its OnCreate does everything itself. It sets the Report layout and calls DbHelper.Get_MeetingDetails. For each cursor row it reads a static Columns array by GetColumnIndex and joins the values with " | ". It then closes the cursor and binds an ArrayAdapter to listReport. The other four report activities repeat this almost word for word. I will pull that body into an abstract ReportListActivity with an abstract Columns property and an abstract Query(DbHelper). Each report then keeps only its label, its column list and the DbHelper method it calls. A helper method inside every activity would still leave five OnCreate overrides. A static array cannot be overridden, so Columns becomes an expression-bodied property that builds a small new array on each read. That cost is negligible.

Behaviour should stay the same: same layout, same separator, same column order, and the cursor is still closed. One thing to check is that GetColumnIndex returns -1 for a name whose case does not match the table. The customer report's "taluka" probably needs to match its table's column name. Tests should pin, for each report, the rendered rows in column order and joined by " | ", against seeded data.